The code imports DevExpress WPF controls from a DevExpress.Garsator namespace (Docking, Editors, LayoutControl and others). The installed DevExpress WPF libraries live under DevExpress.Xpf, so those imports do not resolve. Point every reference at the real namespaces so the projects build.

This file pulls in DevExpress.Garsator.Docking, Editors and LayoutControl. It also aliases LayoutGroup to the Docking variant, because both Docking and LayoutControl define a LayoutGroup type and the name would otherwise be ambiguous. The WPF control suite actually ships under DevExpress.Xpf, so the Garsator prefix doesn't match the libraries we build against. That mismatch is probably the whole cause of the broken references. I'm keeping the fix to a namespace rename. Type names, the alias pattern and the code that uses them stay the same, and I'm not rewriting call sites or introducing wrappers. The alias still has to point at DevExpress.Xpf.Docking.LayoutGroup so the Docking-versus-LayoutControl ambiguity keeps resolving the same way.

The same prefix shows up across many files. That includes fully qualified uses such as DevExpress.Garsator.Docking.DocumentGroup, DevExpress.Garsator.Editors.ListBoxEdit and DevExpress.Garsator.Editors.ComboBoxEdit, plus usings nested inside namespace blocks and sub-namespaces like Editors.Settings, Grid.LookUp and Spreadsheet.UI. All of them need the same rename. XAML xmlns mappings and project references probably need a look too. The real check is a clean build with no leftover Garsator references.